A robot match's result reaches the game server only as the role's best area (RobotBattleLand). The day's robot-match leaderboards for occupied land and kills never receive the match's area and kill count. Players who finish a robot match should see their area and kills on that day's robot boards, just as a normal battle feeds its own boards.

The robot match test plays a match to the end panel. It checks that the kill label matches self.KillNum and that the server role's RobotBattleLand reaches self.HomeCellNum, then returns to the main panel. Nothing checks the day's rank boards, and nothing probably writes them for robot matches. The best-area update alone does not feed the Role2Robot_OccupyLand and Role2Robot_KillNum day boards. I want the robot result reported to those boards as well, probably next to the existing area report, while leaving the best-area path as it is.

For the test, I record HomeCellNum and KillNum before leaving the end panel. Once the main panel shows, I read RankService.Value for the role on both robot board types with EnumTimeType.Day and compare them with those values. The battle-server test does the same for the Role2Role boards and removes those two entries from RankDays first. I should check whether leftover robot day entries from earlier tests need the same clearing, since a higher earlier value could be kept instead of this match's.